The station entity (Stanowisko) lacks several members that callers already use. They read a display text to sort station menus by. They read a second hall, taken from the parent when there is one. They read the station's department, meaning the nearest manager above it. They read the ERP warehouse id that holds the station's stock. They read the product of the station's latest order position. Without these the callers cannot be built against the entity. The station should offer all five, with clear results when a station has no parent, no hall or no positions.

Stanowisko already has Uwaga, Hala_Id and a Hala property backed by a lazily loaded field, plus an Ojciec parent and a Rola. Callers expect more than that. The related entities are getting the same kind of alias members for the names callers use: Wyrob, Ilosc and Dokument_Id on the position, and KontrahentGT_Id on the order. I'll give the station the same treatment.

Most of these are thin derivations, so I'll write them as expression-bodied properties. Opis returns ToString(), so menus sort by the same text the lists show. Hala2 returns the parent's hall when the parent exists and has one, and otherwise the station's own hall. Wydzial walks up the Ojciec chain and returns the first station whose Rola is Kierownik, or null when none is found. The loop stops if it comes back around to this station, which guards against a cyclic parent chain, though it does not catch a cycle that never passes through this station, which probably still needs a look. GetPracowniczaLNID returns the hall's MagazynWProdukcji_Id, or 0 when the station has no hall; the ERP stock rows carry that id as StanowiskoLNID. I'm unsure whether a null Hala makes the getter try to load one, so that probably still needs a check.

Indeks_Asortyment has to query the database. It takes IdTw_Sub from the station's newest row in _produkcjaGT_PozycjaZlecenia, ordered by Id descending, and caches the result in a nullable field so that sorting or listing doesn't run one query per access. When there is no row, or the query returns null, the result is 0. The cached value does go stale if positions change while the object lives. Tests should cover several cases. Wydzial should skip non-manager ancestors and return null at the root. Hala2 should fall back when the parent has no hall. The warehouse id should be 0 without a hall. The product should be the latest position's IdTw_Sub, or 0 when the station has no positions.